The schedule filter form still calls the settings module through the old, duplicated member names: the filter-clause builder, the extra group filter text, the per-query record cap and the text-unescape helper. Sibling forms that run the same event and resource queries are moving to one consistent set of names. This form should follow, so the project builds against a single settings API. The event-tree behaviour must not change: the same filter prefixes, the same capped event query, the same "more" node when the cap is reached, and the same cleaned child node labels.

Right now ScheduleFilterForm builds its event query in a few steps. It wraps the escaped search text and appends a clause built by AppSettings.BuildFilterClause from _currentFilterTitle. It then looks at AppSettings.FilterText. When that is longer than two characters, its first character decides what happens: nothing, a clause built from the rest of the text, or a clause built from the whole text. It caps the SELECT with AppSettings.RecordLimit, loads the events, and builds a second query from the event rows through BuildFilterClause. Child nodes get their labels through AppSettings.UnescapeText. When the row count reaches RecordLimit, a "more" node is added.

The problem is naming, not logic. The settings module is settling on one vocabulary. Elsewhere the same prefix check is set to read AppSettings.ExtraFilter, the joiner to be JoinColumnValues, the query cap to come from RetryCount, and labels to go through CleanValue. ScheduleForm2 already called JoinColumnValues in some places and BuildFilterClause in others, so the two joiners look like the same routine under two names. If this form keeps the old names, it either fails to build once they go away or quietly ties the project to members that are going away.

So I rename in place rather than keep old-name wrappers in AppSettings. Wrappers would leave the split vocabulary behind, and the sibling forms are being moved directly anyway. Every BuildFilterClause call here becomes JoinColumnValues with the same four arguments. That includes the call that passes eventsSet.Tables(0).Select() and a column name. Every FilterText read becomes ExtraFilter, including the Substring(0, 1) tests and the Substring(1) tail. Both RecordLimit uses become RetryCount: one in the query text and one in the "more" check and its label. UnescapeText on child labels becomes CleanValue. The encoded string arguments and the comparison structure stay exactly as they are.

Edge cases are all inherited, and I must not disturb them. The length guard stays at greater than two, so short filter text still adds no clause. The "more" test stays at rows.GetUpperBound(0) >= limit - 1, which fires when the returned row count reaches the cap. The name RetryCount is unclear for a row cap. I need to confirm it holds the same value RecordLimit did, or the page size changes under me. The same goes for CleanValue: I should check it really does what UnescapeText did, since ScheduleForm2 is to route group names through CleanValue where it used DefaultLanguage before. JoinColumnValues also has to keep the old behaviour of BuildFilterClause for the case where both rows and column are Nothing and only a text is given, which is the form most calls here use.

Other changes follow from this. ResourcePickerForm and both parts of ScheduleForm2 get the same renames, and ResourcePickerForm also moves from ConfigPath2 to AppDataDirectory. After that I should search the whole project for any remaining FilterText, BuildFilterClause, RecordLimit or UnescapeText references before the old members are removed.

A test should pin down the event query built for a node under each of the three ExtraFilter prefix branches, plus a short filter. Each should match what the old names produced. It should also check that the "more" node appears exactly when the row count equals the cap and not one row sooner, and that child node text is cleaned the same way as before.